The backing field behind the extent's Temperature property has a one-letter name that says nothing about what it holds, which makes the setter's NaN-equality logic harder to read. Give it a descriptive name, with no change in behaviour.

Right now Temperature reads and writes a private double called _t, which starts out as double.NaN. The setter returns early when the new value equals the stored one, or when both are NaN. NaN stands for "no temperature set" and never compares equal to itself, so it needs that separate check. Only when the value really changes does the setter store it and call FireChanged. The logic is fine, but _t sits next to _basis and _inPhase, which both say what they hold, and in the compound condition _t is easy to misread.

I'm renaming the field to _temperature everywhere it is used: the declaration, the getter and the setter's comparison and assignment. The NaN default, the early-return condition and the FireChanged call stay exactly as they are. It's private, so the rename should be local, but I'll still search the file for any other uses of _t. If there is a test, it should confirm that setting the same value or NaN over NaN does not fire a change, and that a new value does.